The private backing field behind the sprite's `Height` property is misspelled `m_Heigth`. The public API is fine, but the typo makes the code harder to search and read, and it invites a second, correctly spelled field to be added by mistake. The field should be spelled correctly wherever it is used, with behaviour unchanged.

Right now the class keeps its shared frame size in `m_Width` and `m_Heigth`. The public `Height` getter returns `m_Heigth`. Both animation-adding methods assign `NewHeight` to it and then use it to compute `m_Centre` as half the width and half the height. The only problem is the spelling. Someone grepping for "Height", or adding code later, could easily type `m_Height` and end up with a compile error, or add a new field that silently shadows the intent.

The field is private, so renaming it is purely internal. Callers use `Height`, and that name stays the same. I'll rename the declaration, the getter body, and every use in the two `AddAnimation`-style overloads, including the `m_Centre` computation. I'm not making any logic changes here, and I'm not replacing the field with an auto-property, so the change stays a pure rename. I don't need to hunt through the rest of the file for any other reference to the old name, because the compiler will flag any I miss. A test would only need to confirm that `Height` and `Centre` still reflect the last animation's height after adding one.